This loan-information delete form no longer fits the project's shared logging and database layer. Its log calls use severity names that other forms across the project are also moving off, and its delete queries declare parameters with raw SQL Server types and sizes rather than the shared database class's own type set. The form should log at the same levels as before, normal for user actions and debug for internal steps, and bind its parameters through the common type set. The delete-with-lock behaviour must stay as it is. This keeps the form building and consistent with the rest of the code.

The form logs every entry point with log(logLevel.Info, …) or log(logLevel.Debug, …). The user-facing handlers use Info: Load, FormClosing, the execute and close buttons, and F7 and F12. The internal routines use Debug: chkData, EndProc, exeProc, exeLendDel and setCtlStatus. One handler picks between the two depending on whether the sender control can take focus, so a change made during Load is logged quietly. In exeLendDel, both the lock SELECT and the DELETE declare their four parameters as SqlDbType.Decimal with size 5 or 0, or SqlDbType.Char with size 5, and then assign values with setVal.

The need comes from the shared layer. Other forms are moving their log calls onto logNML and logDBG and their search types onto clsDB.Enum_dbType members such as STRING, INTEGER and DATE. Those forms currently use dbgInfo, LV_2, Info, DbTypeDate and DbTypeString. This form has to use the same vocabulary, or it drifts out of step with the library and probably stops compiling. I will map by meaning, not by spelling: Info becomes logNML and Debug becomes logDBG. The focus-dependent branch keeps its split, normal for a real user change and debug otherwise, so nothing moves to a different severity.

For the parameters, I could keep the SqlDbType calls with sizes, but that ties this form to SQL Server types while the rest of the project binds through Enum_dbType. I map by the values actually passed in. pPatient and pMngCd are Strings, so @PATIENTNO and @MNGITEM_CD become STRING. pSerial and pLendSerial are Integers, so @SERIAL_NO and @LENDSERIAL_NO become INTEGER. The old Decimal declaration for the patient number did not match its String argument. Binding it as a string matches the caller, but I should confirm how the PATIENTNO column compares against a string parameter. The explicit sizes go away, so I need to check that the two-argument setParam overload on clsDB exists and chooses suitable lengths itself.

Some edge cases need care. The lock and the delete must declare their parameters the same way. Otherwise the row that gets locked and the row that gets deleted could be matched differently, so I change both blocks together. The "returns False only when the lock cannot be taken" contract in exeLendDel depends on nothing but the lock call, and that call is left alone. The comment about Info versus Debug in the focus branch still describes the intent correctly in plain terms, so it can stay. That branch also logs under the label "btn004LAX000F010_Click" even though it sits in a different handler. That looks like a copied label and is worth a separate look; this rename does not touch it.

Other forms need the same rename, and some of them show more than log levels. There, flgOn and flgOff become Checked and Non_Checked, and ENV56 becomes SEARCH_MAXCNT. I should search the whole solution for any remaining logLevel.Info, logLevel.Debug and SqlDbType uses in setParam calls, so that no form is left on the old names.

A test should confirm that the form builds and that each entry point logs at the same severity as before. The focus-dependent handler should log normal when the user changes the option and debug during Load. Deleting a loan row should lock and delete exactly the row matching patient, item code, serial and lend serial. When the row is already locked, exeLendDel should still return False and leave the caller free to roll back.